The logic that adds a bed to "my beds" or removes it is written out twice: once as a private handler in this view model and once in a shared view model base. The two copies already differ in their comments. There should be one shared implementation, so every bed occupation screen handles the message the same way.

This view model has its own private async void ModifyMyBeds. It casts the sender to IBedOccupationWithLocation and treats any action other than MyBedsAction.Add as a removal. It then calls the matching IBedOccupationRepository service caller and reloads with RetrieveDataAsync. The base that declares AfterBedCollectionChanged holds a private protected copy with the same body. I want one copy. I'll keep the better-commented version in the base that supplies BedOccupationDataProvider through GetDataProviders, since that is where bed occupation data gets loaded. That base needs usings for the repositories, messages and enums namespaces. The private copy here and the copy in the other base both go.

This view model still unsubscribes in its cleanup. Its subscription, and any subscription that used the removed base copy, must now resolve to the inherited private protected method. That probably holds only if these classes derive from the new host, so I still need to check. The behaviour stays as it is: a sender of the wrong type still throws InvalidCastException, and async void still keeps service errors away from the message sender. A test should check that an Add message calls AddToMyBedsServiceCaller and a Remove message calls RemoveFromMyBedsServiceCaller, and that both are followed by a reload.